OnlineTests keeps its own copies of the polling helper and the Board accessor, and the shared EngineTest base already provides both. Those copies hide the base members and drift from them, for example in how the clock is stepped. The wanted outcome is one shared definition that every engine test uses.

Right now OnlineTests declares a private static RunUntil that steps EngineLoop.Run in 0.5f increments and defaults to 30 seconds. It also declares a private Board property returning AppUi.Instance. EngineTest already has a protected static Board with the same body. It also has a protected RunUntil, but that one steps 1f at a time and has no default for seconds. The OnlineTests versions hide the base members, so there are two behaviours under one name. The online tests call RunUntil without a seconds argument, as in the wait-text check, and that call depends on the default.

I'd rather not just delete the local copies and accept the base's one-second step with no default. That would break the argument-less calls and make the polling coarser. So I'm moving the half-second step and the 30-second default into EngineTest, then deleting both duplicates here. Other EngineTest subclasses that call RunUntil will now poll twice as often. The total time they wait shouldn't change, but that still needs a look. The existing online tests should pass unchanged, and that is the check that the shared helper behaves the same.